The HSL conversion code in the HSLColor struct is harder to read than it needs to be. In FromRGBA the lightness value sits in a variable named `v`, which reads like HSV's "value" and invites confusion in an HSL type. The grey path of ToRGBA copies lightness through a throwaway temporary, and the hue interpolation helper divides by a casted integer literal. I want these tidied so the code says what it means, with no change to any conversion result.

FromRGBA computes lightness as the midpoint of the min and max channels and stores it in `v`. That value then picks the saturation formula and goes into the constructor, and the inline comment about pure red also calls it "v". For an HSL struct that is misleading, because a reader may think HSV value is meant, and the two are computed differently. I'll rename the local to `l` throughout, including the comment, so it matches the `l` field that ToRGBA already reads. Because it is a local rename, callers and the constructor argument order stay the same.

In ToRGBA's zero-saturation branch, `this.l` is copied into `temp3` and then assigned to each of the blue, green and red components. The temporary adds nothing, so I'll assign `this.l` directly. In the private `Value` helper, `hue/(float)60` and `(240-hue) / (float)60` are just `60f` with extra noise. I'm keeping the piecewise structure and the 60, 180 and 240 boundaries exactly as they are, since I only want to make the code clearer.

None of this should change any arithmetic. The float literal equals the cast constant, and the rename doesn't touch which branch `l <= 0.5f` selects. A quick check is enough to confirm that: round-trip pure red, a grey with min equal to max (for example 0.5 on all channels, which gives saturation 0 and RGB equal to lightness), and a colour with lightness above 0.5, which exercises the other saturation denominator. The HSL values and RGBA output should match what the current code produces.